Across the Activity code and the related managers, many local variables are just called `list`, which hides what they hold: chest definitions, heroes, quests, prize entries. Readers have to trace each assignment to understand the loops. These locals should get descriptive names, with behaviour left exactly as it is, so the code is easier to follow and review.

In this method, `list` holds `tabData.activityInfo.definition.childList`. The loop casts each entry to `ActivityLoginBlessDefintion` to find the current type-2 chest. When `tabData.next` is true it matches on `def.rank >= tabData.usedSign`. It also takes the previous entry as `prvDef` when `i > 1`. I'm naming the local `childList` to match the field it comes from. That is clearer than inventing a domain name, and it matches the neighbouring Activity file, which reads the same `childList` field. Other files get names based on what they hold: `heroes`, `prizeList`, `timeDefs`, `targetList`.

This is a pure rename. The `i > 1` bound, the casts and the break conditions stay exactly as they are. I'm not going to change the apparent skip of index 0 for `prvDef` here, even though it deserves a separate look. I need to update every use in the scope, including both `prvDef` assignments, and make sure the new name doesn't shadow anything nearby. A successful compile plus the existing behaviour of the flip range is the check. No new test is needed beyond confirming the card range is unchanged.